The test suite writes out the same "web application loaded" bridge message in more than one place. DeviceTests keeps its own private copy, and the phone session helper that signs in to the web app spells the same JSON out inline. If the message format changes, these copies can drift apart and tests fail in confusing ways. There should be one shared definition that every test uses.

Right now DeviceTests declares a private const string Loaded holding the js command with actionType webApplicationLoaded and promiseId loaded. It passes that to phone.Do in the notification test, which checks that the pending sub-2 notification reaches the page, and in the theme test, which checks that the dark theme is reported. PhoneSession.SignInToWebApp builds the identical literal inline. Nothing ties these copies together. The cause is plain duplication.

The duplicated string belongs to PhoneSession, since that class already knows how to drive the page, so I'll add a public const there with a short doc comment. SignInToWebApp will use it, and DeviceTests will drop Loaded in favour of PhoneSession.WebApplicationLoaded. I'm keeping it a const string rather than turning it into a helper method. Callers need the raw command to pass to Do and then inspect what comes back, and a method would hide that. The value must stay byte-for-byte the same, so the existing assertions on the notification payload and theme keep meaning what they do. Other test files probably hold the same literal too, and I'll search for them. No new test is needed beyond these staying green.